In the method that builds the main menu, the local variable names are the wrong way round. The variables prefixed "mimIn" hold the outgoing (ИСХОДЯЩИЕ) branch and its children, and the "mimOut" ones hold the incoming (ВХОДЯЩИЕ) branch. This makes the code misleading to read and easy to edit wrongly, for example when changing which item has its badge hidden. The names should match what each item actually is. The menu the user sees must stay exactly as it is: same roots, same order, same children, icons and badge visibility.

The menu builder first calls MainMenuItems.Clear(). It then creates two root items, each with children, and after that the settings, licence, admin and about items. The first block of locals is named mimIn, mimInApForSend, mimInSended, mimInAppeals and mimInNonReg. Yet every one of them is built with an ИСХОДЯЩИЕ kind: the outgoing root, then "for sending", "sent", "accepted" and "not accepted". The second block, mimOut, mimOutNew, mimOutReg and mimOutNonReg, is built with ВХОДЯЩИЕ kinds: the incoming root, then "for registration", "registered in the document system" and "left". So the prefix says the opposite of the MainMenuItemKind it holds.

This is a naming problem only, but it has already spread. The line that collapses the badge area sits under a comment about the "for registration" item and reads mimOutNew.NewItemsAreaVisibility. That is correct, because mimOutNew really is ВХОДЯЩИЕ_00_ДляРег. But anyone who trusts the prefix would read it as an outgoing item and might "fix" it onto the wrong node. Also, mimInNonReg and mimOutNonReg both exist, in opposite branches, which is a trap for the next edit.

My plan is to swap the prefixes so that "mimOut" names the ИСХОДЯЩИЕ tree and "mimIn" names the ВХОДЯЩИЕ tree. One alternative is to rename the variables by their exact kind, but that is more churn than needed. The other is to reorder the blocks so the incoming branch comes first. I reject that because it mixes a cosmetic cleanup with a change to the order the user sees. I keep the outgoing block first and the incoming block second, so the source order still matches the display order.

The important detail is the two MainMenuItems.Add calls for the roots. Today they add mimIn then mimOut, which means outgoing first, then incoming. After the rename, the same order has to be written as mimOut then mimIn. If I renamed the declarations and left those calls alone, the two top-level branches would silently trade places. The AddChild calls must follow the renamed parent, and the children must keep their sequence: for-sending, sent, accepted, not-accepted under outgoing, and for-registration, registered, left under incoming. The badge line becomes mimInNew, which still points at ВХОДЯЩИЕ_00_ДляРег, so only that one item keeps its badge area hidden. Icons stay attached to the same kinds.

These are locals declared with var inside this method, so no other code can reference them, and nothing outside needs to change. The remaining items (mimSet, mimAL, mimAdminka, mimAbout and the rest) and their Add calls are left as they are.

A test should check that nothing the user can observe has changed. It should build the menu and assert that the first two roots of MainMenuItems are ИСХОДЯЩИЕ and then ВХОДЯЩИЕ, that each root has the expected kinds in the expected order, and that each carries the same icon file as before. It should also assert that NewItemsAreaVisibility is Collapsed on ВХОДЯЩИЕ_00_ДляРег and nowhere else among these children. Because the method clears the collection first, it should also confirm that calling it twice still leaves a single set of roots.